Importing DB-assigned IDs back into a master picks the wrong rows. It only matches rows whose DeleteFlag attribute is exactly "0" and skips rows without that attribute. The rows that actually wait for an ID are those with empty key cells. Reconciling also gives every case an imported baseline for the master, even cases that never imported one. Open cases are not rebased cleanly onto the reconciled data. After an ID import, exactly the pending rows should receive their IDs. The master should otherwise stay as it was, and each case's edits should carry over onto the reconciled master.

Right now the reconcile method builds its target rows from a filter on the DeleteFlag attribute being "0". That filter has nothing to do with whether a row is waiting for a generated ID. GeneratedIdImport.Apply expects its pending rows to be the ones whose key cells are null. So rows lacking the attribute are never reconciled, and rows that already have keys can be offered as targets. I'll select rows where every column in master.Keys has a cell of Kind "null". For a composite key, a row with only some key cells null is not a target, because it is not purely waiting on the database.

The master update currently does more than swap in the identified data. It also forces Created to false and rebuilds JsonStorage with a Modify action for every part. An ID import should only fill in keys, so I'll replace Data and leave the rest of the master as it was. The output baseline still moves to the reconciled masters, so reconciled IDs don't appear as current differences. The revision is still recorded only for the Team edition.

The case handling is the larger problem. Today each case's ImportedBaselines is rebuilt by dropping the master and appending the reconciled one, so a case that never imported this master gains a baseline. A null list also turns into an array. Then the whole case is replayed against all masters. Instead, I'll map over the existing ImportedBaselines and replace only an entry with the matching id. A null list stays null, and a case without that master is not given one.

For the replay itself, I'll add a narrower ReplayCase overload that takes only the reconciled master. It touches only the part whose MasterId matches. That part's Baseline becomes a copy of the reconciled data, and its Draft becomes the result of MergeData on the reconciled master, the part and Token(reconciled), the same way Confirm merges a case. Parts for other masters and cases without this master pass through unchanged. The existing many-masters ReplayCase should stay for its other callers, but I should check that overload resolution is unambiguous.

Tests should pin down several cases. A row with all key cells null gets its ID. A row with populated keys, or only partly null keys, is untouched whatever its DeleteFlag. A case with null ImportedBaselines stays null, and a case holding a baseline for the master gets the reconciled one. A case's draft edits to other columns survive onto the reconciled baseline. Created and JsonStorage on the master are unchanged after the import.